The Synapse mag commanders no longer build against the renamed connection-status and sampling-state values, or the relocated command-text pieces such as the carriage-return terminator. They still refer to the old names. They need to use the current names while behaving as before: refuse to send when the mag is disconnected, and report stopping, starting or already-on sampling states correctly. This keeps the commanders compiling and the mag sampling UI accurate.

Today the MagSyn2Commander send path treats any connection status other than ConnectionStatus.Closed as open, and a null connection counts as open too. StopSampling marks the mag WillStopSoon. StartSampling marks it WillStartSoon unless it is already AlreadySampling. Those names are gone. The connection status is now a DeviceConnectionStatus, and its closed state is Disconnected. Elsewhere, Disable and the port-not-open branch now set Disconnected instead of NotConfigured, so the one check now covers both cases. The sampling states are now Stopping, Starting and On. I qualify them as Infrastructure.Device.SamplingState, probably because a bare Device is ambiguous here. The Cr terminator and ZeroPadding00 now live in a Model-level constants class, so I import that namespace and the class statically, the same way MagSyn1Commander does.

This is a rename only. Neither the command text, the two-second wait after stop, nor the sample-rate logic should change. The null-connection case still compares unequal to Disconnected, so it still counts as open. The comment that mentions Closed should probably be brought in line. Tests should pin these down: send refuses and returns false when the status is Disconnected. StopSampling leaves the mag in Stopping. StartSampling sets Starting from a stopped state but leaves On untouched. MagSyn1Commander already has the same edits, and other callers of the old names still need a check.